The node class of the finite-element model is mostly a shell. Its constructor ignores the position it is given, copying a node returns nothing, and load queries either return nothing or claim a load always exists. Adding or removing loads does nothing, and the displacement, reaction-force, connected-element and text-description members all return nothing. As a result nothing that reads node loads, displacements or support reactions can work, and a solve cannot report anything per node. Nodes should keep their position, copy properly, hold loads per load case, and report their displacements, reactions and connected elements.

Right now NodeFE stores nothing through its public surface. The constructor drops the Vector3d it receives. CreateCopy returns null. GetNodeLoadsFromCases and GetAllLoads return null, while IsLoadExist returns true no matter what. AddLoad, the internal add helper and RemoveLoad have empty bodies. Both GetDisplacement overloads, ConnectedElement, GetReactionForces and ToString return null as well. The solver is being filled in at the same time. PreSolve now gives each node an index array of six entries, -1 for a restrained or unused degree of freedom. Every caller that reaches into a node gets null or a wrong answer, so I have to fill in the node itself.

Loads are kept in the existing loadsdict, keyed by LoadCase. I create it lazily and use each load's LoadPattern as the key. Since the dictionary can still be null, every reader guards against that and returns an empty list or array instead of null. IsLoadExist is true only if some list is non-empty, because RemoveLoad takes items out of the lists but leaves empty lists behind. The two AddLoad overloads both go through AddLoadsInternal, so there is only one place that creates lists. CreateCopy carries over Restraint (deep-copied when it is present), PhsicalNodeId, BlockId and DiyaframId. It does not carry loads, which seems right, since loads are tied to their load cases.

For displacement I ask the load case for its full solution vector with GetDisplacment. I then pick out the node's six entries through index, and a restrained entry stays zero. This depends on index having been set by PreSolve, so calling it before a solve will probably fail, and callers need to respect that. The LoadCombination overload simply casts to LoadCase and reuses the same path, which assumes a combination is a LoadCase and has its own stored displacement. That still needs a look.

For reactions I could read them straight from the stiffness rows of the restrained degrees of freedom. Summing element end forces is more direct, though, and it also covers the foundation case later. For each connected FrameFE I take GetEndForcesGlobal, which gives 12 values. Those are offset by 0 if this node is Node1 and by 6 otherwise, and I add them up. Then I subtract the node's own point loads for that case, gathered with NodePointLoad.AddTo into a six-entry array indexed 0 to 5. The eliminatefoundation flag is not used yet. Elements that are not frames contribute nothing for now, and that limit is worth remembering.

ConnectedElement filters ConnectedElemenets down to FiniteElement and returns an empty array when that list is null. ToString prints "Node " followed by NodeId and Position, which is enough for debugging.

A test should check the following. A new node keeps its position. A copy keeps its restraint and ids but is a separate object. Adding a load, removing it and querying again gives empty results, and IsLoadExist turns false. A simple cantilever gives reactions equal and opposite to its tip load, and its tip displacement matches the beam formula, with zeros at the fixed node.